The real-time memory view computes each item's allocation rates and amortized deltas by overwriting values per buffer. When an item draws on more than one buffer, only the last buffer counts, and the "reduced" flags are forced to true. Each buffer's contribution, and whether it was reduced, should combine across buffers so the totals stay correct.

Right now the loop over buffers calls `item.SetAmortized` and `item.SetAlloced` with values from the current buffer and sets `item.AllocsReduced` and `item.TotalsReduced` directly when `buf.IsReduced`. Those look like plain assignments. If several buffers feed the same item, each iteration probably replaces the previous one rather than adding to it. The "last change" checks (`buf.LastChangeCount > endLastKnownReportIndex` and `> reportedIndexAdjust`) are per buffer too, so a single flag from the last buffer may misstate the item. I want the item to accumulate: add the per-second instance and byte rates, add the total-size delta, and OR in the reduced flags.

I could sum into locals in this file and assign once, but the item type already owns these fields. Accumulation methods on it keep the combining logic in one place, and other callers can probably use them. That means the item class changes as well: new add and aggregate methods, and probably a reset before each report so values don't carry over between reports. Tests should cover two buffers feeding one item. The expected rates and delta are sums, and the reduced flags stay true when any buffer was reduced, not only the last.